When a user's telephone, user name or account name contains a double quote, a backslash, or a control character such as a newline or tab, the request body built from them is not valid JSON and the request fails. The fields should reach the server intact, whatever characters they contain, so those users can still complete the request.

Right now the method builds its JSON payload by gluing `telephone`, `userName` and `accountName` straight into a verbatim string template. Any `"` ends the string value early, a `\` starts an unintended escape, and a raw character below space is not allowed inside a JSON string. The result is malformed JSON, which probably gets rejected and lands in the catch block that calls `ExceptionManager.AuthenticateFailRequest` and returns -1. Names with quotes or apostrophe-like punctuation, or pasted text with line breaks, are realistic inputs.

I'll add a small private static helper that escapes each value before it is concatenated. It prefixes `"` and `\` with a backslash, turns anything below space into `\u` plus four lowercase hex digits, and leaves every other character alone, including non-ASCII. Null becomes an empty string, which matches what C# string concatenation already produced. I'd rather not switch to a serializer, since that means checking which JSON library the project references and how the server reads the payload. Tests should cover a value containing a quote, a backslash, a newline, and null, and check that the output parses back to the original values.